Under Mono, log paths built with Path.Combine use "/", so the helper that gets a file's directory returns an empty string. The log writer that calls it then fails, logs that failure through itself, and never returns. The helper must handle both separators.

Right now the directory helper cuts sPhysicsPath at LastIndexOf("\\") + 1 and keeps the trailing backslash. When no backslash is present, LastIndexOf returns -1, so the Substring length is 0 and the result is "". On Mono, Path.Combine joins with "/", so a perfectly valid log path falls into that empty case. The log writer that depends on this result then fails, tries to log the failure through itself, and hangs. I'll switch to LastIndexOfAny over '\\' and '/'. That treats the two as equal and still keeps whichever separator comes last.

I'm choosing this over Path.GetDirectoryName because that one drops the trailing separator and can normalise the path, and callers probably rely on the trailing character being there. Mixed paths like "C:\\a/b.txt" should give "C:\\a/". A path with no separator still gives "". Tests should cover backslash-only, slash-only, mixed and separator-free inputs. Separately, I should check why the logger recurses on its own failure.